When a player jumps using the controller input that reports on the "6th axis" (the A button on some store controllers, per the existing comment), the jump behaves wrongly. Holding it down starts a new jump every frame instead of one jump followed by a held jump, and letting go never releases the jump the way the Space key or JoystickButton0 does. Jumping should behave the same on every input: one jump on press, a held jump while pressed, and a release when let go.

In the unpaused update, GesturesManager picks one of three jump branches. The first calls cascao.StartJump(false) when Space or JoystickButton0 goes down, or when Input.GetAxis("6th axis") == -1. The second calls cascao.HoldJump() while a key is held or the axis is still at -1. The third calls cascao.ReleaseJump() on GetKeyUp. Keys have distinct down, held and up events, but the axis check is just a level reading. While the axis sits at -1 the first branch wins every frame and restarts the jump. So the hold branch never runs for the axis, and because the third branch only checks keys, letting go of the axis never reaches ReleaseJump.

The fix is to detect edges myself. I'll keep a field axisJumpHeld that stores last frame's axis state. The current reading goes into a local value that is read once per frame. A press counts only when the axis is at -1 now and was not last frame. Holding counts while it is at -1. Release is the frame where it was held last frame and is not now. That frame falls through to the third branch, because the first two are false when the axis is no longer at -1. I update the field after the chain, so each check compares against the previous frame.

One edge case: the field only updates while the game is not paused. If the axis is released during a pause, the first unpaused frame can fire a late ReleaseJump, which is probably harmless. A test should check that holding the axis gives one StartJump, then HoldJump calls, then one ReleaseJump, and that key input behaves as before.